With IgnoreMinusInDebitCredit turned on, a debit row whose amount is already negative, such as "-5,00" marked WN, comes out as +5 instead of -5. The minus sign gets flipped twice. Debits should always come out negative and credits always positive, whatever sign the file gives.

For a debit operation the setter negates the amount unconditionally. When IgnoreMinusInDebitCredit is off, a negative debit amount throws first ("Ujemna kwota ... dla 'Strony operacji' Debet."), so the negation only ever runs on positive values. With the flag on, a value that is already negative reaches the negation and turns positive. That is why the test currently expects 5m for "-5,00" WN, which is the wrong result. The credit branch has a matching gap: with the flag on, a negative credit amount probably passes through still negative, because nothing normalises it.

The fix is to make the result independent of the sign in the input. Debits become -Math.Abs of the amount, and credits are set to Math.Abs of the amount. I don't want to check the sign and negate only positive values, because Abs states the rule directly and covers zero as well. The test for the debit case with the flag on should now expect -5m. A matching credit case with a negative input would be worth adding to the tests.